The designer's File menu offers only Exit today, so there is no way to start a fresh XEML document, open one from disk or save the work. Anything built in the designer is lost when the window closes. The File menu should offer New, Open…, Save and Save As…, with the usual Ctrl+N, Ctrl+O and Ctrl+S shortcuts, placed above Exit and set apart from it. A document given on the command line should open at startup. The window title should show which file is being edited.

The designer file of the main form builds a MenuStrip with a File menu and a View menu. Its File menu holds one item, exitMenuItem. The form code keeps an EditMode that switches between a design view and a code view. Nothing in the form refers to a document, so a user cannot load or keep anything. The form side is getting a XemlDocument with load, save and code-taking logic. The visible part of this designer file needs the matching entries.

I'll declare four ToolStripMenuItem fields: newMenuItem, openMenuItem, saveMenuItem and saveAsMenuItem. I'll also add a ToolStripSeparator named fileSeparator and put all five ahead of exitMenuItem in fileMenu.DropDownItems. I'm keeping to the designer's own style. Each item gets its Name, its Text with an ampersand mnemonic and its Click wiring inside InitializeComponent, and each field is declared next to the existing ones at the bottom. That keeps the Visual Studio designer able to round-trip the file. The other way would be to build the items in code in the MainForm constructor, but that would hide them from the designer and break the pattern the form already uses for Exit and the View items. The ellipsis on "Open..." and "Save As..." follows the convention for items that open a dialog. "Save As..." gets no shortcut because the common Ctrl+Shift+S is not needed here. Ctrl+N, Ctrl+O and Ctrl+S are set through ShortcutKeys.

The Click handlers newMenuItem_Click, openMenuItem_Click, saveMenuItem_Click and saveAsMenuItem_Click must exist in the form code, or the project won't compile. They still need a look there. They probably sit in the elided part of MainForm that already has SaveDocument, OpenDocument and the filter constant. Save should probably fall back to Save As when the document has no FileName yet, and Open and Save As should use FileFilter in their dialogs. The program entry point is changing too, so a path passed as the first argument goes through OpenDocument before Application.Run.

There are edge cases. Saving while in code mode has to take the edited text into the document first; SaveDocument does this through TakeCode and stops if the text doesn't parse. Open failures from XML, IO or access errors are shown to the user through ShowError rather than thrown. After any load or save, ShowDocument refreshes the title to the file name, or "New document" when there is none.

For tests, I'd check that the File menu lists New, Open..., Save, Save As..., a separator and then Exit, in that order. The shortcuts should be Ctrl+N, Ctrl+O and Ctrl+S. Each item should raise its handler. Beyond the menu, I'd check that saving a new document to a file and opening it again gives the same Xeml, and that the title follows the file name.